The designer code for the SF08_TCR sound-manager form assigns CombinationMethod and CustomImageState on its customized buttons using enum member names that do not match what the other forms in the SoundManager namespace are being brought to. Here it is HEADER1_BORDER3_LABEL1 and CUSTOM_IMAGE_STATE_NORMAL. Sibling forms are moving to COMBINATION_METHOD.Single and CUSTOM_IMAGE_STATE.Normal. This form should use that same pair on every affected button, the center and front-right tweeter, mid-range and woofer up/down buttons, so it builds and behaves consistently with the rest of the project. Nothing else should change.

Right now, in InitializeComponent of SF08_TCR, each customized button sets CombinationMethod to COMBINATION_METHOD.HEADER1_BORDER3_LABEL1 and CustomImageState to CUSTOM_IMAGE_STATE.CUSTOM_IMAGE_STATE_NORMAL. That covers cBtn_Center_Down, cBtn_FrontRightTweeter_Up/Down, cBtn_FrontRightMidRange_Up/Down and cBtn_FrontRightWoofer_Up/Down. Each one also sets the same stretch layout, hand cursor, zero border size and transparent flat-appearance colors. The arrow buttons use the TCR Right/Left Normal 18x18 resources for their background images.

Sibling forms in the namespace are all being moved to the same pair. cBtn_Close, cBtn_Center_Up/Down and cBtn_Select1 currently use a mix of names: SINGLE_IMAGE, BOTH_TEXT_AND_IMAGE, TRANSPARENCY_KEY, STATE_NO_NUMBER, COPY, THREE_STATE, DEFAULT and NORMAL. Every one of them becomes COMBINATION_METHOD.Single and CUSTOM_IMAGE_STATE.Normal. I can't tell from these forms what those old names meant inside the CustomizedButton control. So I'm not going to try to map HEADER1_BORDER3_LABEL1 to some "closest" equivalent. I'll follow the convention the other forms use.

I considered keeping each old value and translating it to a renamed member one by one. But nothing in the code suggests there are distinct replacement members for these names. The surrounding forms collapse all the variants into Single/Normal, so doing the same here is the consistent choice. These buttons are image-only arrows drawn from stretched background images, which fits a single-image mode. Changing only the enum values keeps the edit small and stays friendly to the designer.

There are edge cases to watch. Every occurrence in this file has to be updated, not just the hunks I'm looking at. The unchanged lines show the middle of the file has other buttons, probably including the left-side and other channel up/down pairs, which likely use the same old names. I'll search the whole file for HEADER1_BORDER3_LABEL1 and CUSTOM_IMAGE_STATE_NORMAL. Any leftover reference would fail to compile if the enum members no longer exist, or would silently render differently if they do.

I also need to check a few things outside this form. Other code may compare CombinationMethod or CustomImageState at runtime, for example swapping images on hover or press, and that code would need the same update. A CustomizedPanel elsewhere is moving from BACKGROUND_AND_BACKCOLOR to Horizontal, so I should check whether this form has panels or track bars with Back_CombinationMethod that need the same treatment. I'll also look at the designer's .resx for serialized enum values.

For testing, the key result is that the project compiles with no references left to the old member names in this form. Beyond that, opening SF08_TCR should show each up/down arrow button with its Right/Left Normal background stretched. The cursor should be the hand, and pressing a button should still adjust the corresponding tweeter, mid-range, woofer or center value. A simple check could instantiate the form and assert that every CustomizedButton reports CombinationMethod Single and CustomImageState Normal.